The SetObjectsVisibility node for a Renga ModelView cannot say which objects to show or hide, or whether they should be visible. It just calls the API method with no arguments. Users need to supply the object ids and the visibility flag so the node actually does something useful.

Right now the node declares a single ModelView input, takes the wrapper from inputs[0], and calls path._i.SetObjectsVisibility() with nothing. The underlying Renga model view method needs to know which objects to affect and whether to show or hide them, so an argument-less call probably fails at runtime or does nothing. The node has no inputs through which a user could pass those values, so the node itself has to change.

I'll add two NodeInput attributes, objectIds and visible, typed as object like the existing ModelView input. Execute then reads them as NodeControl values from inputs[1] and inputs[2] and passes them through dynamically. It's a thin passthrough that does no type conversion, so if the COM layer expects a specific array type for the ids, that still needs a look. Declaration order must match input indices. A test should check that the given ids and flag reach the underlying call unchanged.